Two problems in the gashapon flow. When the teaching-node post is retried, a successful response is ignored, so the tutorial never moves on. Weapon probability values from the XML also parse incorrectly on devices whose locale uses a comma decimal separator. Both should work regardless of device settings.

EndTeachNode_Again shows ServerLoading and calls C2SManager.m_pIns.PostTeachingNode(-1, null, EndTeachNode_Fail). The success slot is null, so if the retry succeeds nothing runs. The loading overlay probably stays up and the tutorial does not advance. The first attempt presumably routes success to EndTeachNode_Success, so the retry should hand over that same callback. That reuses the normal completion path rather than needing a separate handler. The fail callback stays as it is, so repeated failures still loop through the retry.

In the weapon loop, float.Parse reads the "probability" attribute using the current culture. On locales where "," is the decimal separator, a value like "0.05" either throws or parses to the wrong number. That corrupts the cumulative ranges built from _carryp. The XML is data, not user input, so InvariantCulture is the right fix. It is better than changing the thread culture globally. Other float.Parse calls in this file probably need the same check.

Tests should confirm that a retry followed by success reaches EndTeachNode_Success, and that the probabilities parse the same under a comma-decimal culture such as de-DE.